The level-completion code in NexlLevelScript stores the selected level index in a local named `Lel`, which says nothing about what it holds. GameManager and StartGameMenu use equally unclear names for the same "LevelSelect" value. Please give these values descriptive names so the unlock and reward logic is easier to read, with no change in behaviour.

On completion, NexlLevelScript reads PlayerPrefs "LevelSelect" into `Lel`. It unlocks the next level by setting the key `Lel + 2`, written as a string, to 1. It then sets Gamemanager.Score from three range checks: 0–9 gives 1000, 10–19 gives 1500, 20–27 gives 2000, and anything outside those ranges keeps the previous Score. The variable is a zero-based level index, so I'm naming it `levelIndex`. GameManager's read of the same PlayerPrefs value gets that name too. StartGameMenu uses `levelNumber` for the index plus one, which marks the 1-based difference clearly. The rename is purely local.

I'm deliberately not touching the logic: the odd +2 key offset, the separate `if`s instead of `else if`, and the gaps outside 0–27. Those rules tie into how RatingManager reads keys, and changing them belongs in a separate change. A test should pin down what stays the same: which key gets unlocked for a given index, and the Score awarded at the boundaries 0, 9, 10, 19, 20 and 27. It should also check that an index outside 0–27 leaves Score as it was.